The weighted black-and-white mode of ImageEffect.GetBAndWEffect weights red most heavily, so pure red comes out much brighter than pure green. That is the reverse of how people perceive those colours. The weighted gray should follow standard perceived brightness, with green brightest, then red, then blue.

In GetBAndWEffect, the weighted branch (case 2) computes the gray value as 0.7·R + 0.2·G + 0.1·B. Each term is truncated to an integer before summing. With those weights, pure red (255,0,0) maps to about 178 and pure green maps to about 51. A red-dominant image therefore comes out much too light compared with a green one. The weights are simply the wrong ones. I'll replace them with the standard luminance coefficients 0.299, 0.587 and 0.114. They also sum to 1.0, so the existing per-term truncation still keeps the result within 0..255 and no clamping is needed. I'll update the comment to say which weights these are. Alpha and the other modes stay as they are.

For the test I'll build a 2×1 bitmap with one pure red pixel and one pure green pixel, run it through GetBAndWEffect, and assert that the green output's R channel is greater than the red one's. This needs System.Drawing and BRIRITOR.Common.Drawing imported. I should check which mode GetBAndWEffect uses by default, since the test probably relies on it selecting the weighted branch.